When C++ code declares a variable with auto from an element of a vector, the converter loses the element's type. It can be a range-for element or an indexed access like names[0]. Calls on that variable are left untranslated: n.size() should become n.length(), row.push_back(1) should become row.add(1), first.empty() should become first.isEmpty(). The converter should work out the element type so these member calls convert correctly.

This method resolves the type name of an expression. Right now it stops after its known cases, such as the array case that takes the type from Copyright_LorriVik_g696.Copyright_LorriVik_g416, and an expression like names[0] comes back with an empty typeName. So an auto variable initialised from it has no known type, and member calls on it stay as C++. The range-for case probably reaches the same lookup, but that path still needs a look.

I'll add a branch for expressions that end in "]" and have a '[' past position zero. It looks up the name before the bracket through _g4083._g3940._g922. If ExpressionHelper.IsIndexedCollectionType accepts that name's type, it splits the template argument content of _g3858 with ExpressionHelper.SplitType. That gives the element type, its generic arguments and any array suffix. Taking the template argument handles nested element types such as vector<vector<int>>, where the element is itself generic.

A test should cover a vector of strings, a nested vector and auto first = names[0]. It should check length(), add() and isEmpty() in the output.